The D_5_1 test for individual invoice issuing only proves the happy path. It closes a single one-off invoice that has no detail rows and confirms that the detail display check returns 200. It never shows that the check refuses a summary whose invoice contains a hidden detail row, which is the case where the screen is supposed to warn the user. I want this test to cover both outcomes. A summary with only visible rows should pass. Once a summary with a hidden row is included, the check should fail. Both summaries should still appear in the issuing list with their closing IDs.

Today the test builds one invoice through NewInvoice. That helper creates a project base, fills in t_project_slip_invoice_header, runs it through SlipTool.SetRegistData and saves it. It never sets t_project_slip_invoice_details, so the invoice has no rows at all. The test then closes that invoice with PostBillingClosingOneAsync, reads the issuing list for the supplier, and checks that the listed summary IDs equal the closing result and that the single row's billing_amount is 33000. Finally it calls GetDetailDisplayCheck with the run's IDs and expects 200. With no detail rows, nothing hidden can exist, so the 200 only shows that the check accepts an empty invoice. It says nothing about whether the check can ever reject.

The main point of this check is the rejection path. The summary comment already says the check passes when there are no hidden rows, but nothing makes a hidden row exist. I need an invoice whose detail rows include one with display_flag = 0 and a control invoice whose row has display_flag = 1. Then the same call can be shown to flip its status code depending on which summaries are passed in.

To get rows into the invoice, I'll give NewInvoice a trailing params array of t_project_slip_details and assign it to detail.t_project_slip_invoice_details before SetRegistData runs. That way the rows go through the same SlipTool path the header already uses, not a separate insert that could skip whatever the registration step does to details. Because the parameter is params, existing callers that pass only supplier, date and amount keep compiling and still get an empty row list. I could write a dedicated hidden-row helper instead, but that would duplicate the project and slip setup for no gain. Each row will be a simple name_type 0 line with quantity 1, and its price and amount will match the header amount, so the totals stay consistent.

In the test I'll create two invoices for the same supplier, 30000 on 2032-04-05 with a visible row and 20000 on 2032-04-06 with a hidden one. I'll close each with its own PostBillingClosingOneAsync call on 2032-04-30, so each gets its own summary ID, and I'll take each with id.Single(). Closing them separately is what lets me pass either summary alone or both together to the display check. The list now returns two rows in an order I shouldn't rely on, so the ID comparison sorts both sides. The 33000 amount check selects the row by plainId instead of using Single() on the whole list.

For the display check, passing only plainId must give 200, and passing plainId together with hiddenId must not. I'll assert NotEqual(200) rather than a specific code, because the test name and summary only promise that the check refuses and the screen warns. Which status the service uses to signal that is its own business. I probably should confirm in BillingSummaryServices that a hidden row makes it return a non-200 response and not throw, since a throw would fail the test for the wrong reason.

The test name and summary change to say the list holds both one-off summaries and that the display check catches hidden rows. No other file needs to change. I'll keep the dates in 2032 and the per-supplier codes from _seq, so the data stays isolated from the other D tests.